The level tests are too loose to catch regressions in two behaviours. For stop zones, nothing checks exactly when a stop registers or that leaving the zone resets the time already spent inside, so an off-by-one or a count that survives exit would pass. For the end-of-level panel buttons, the tests only check which scene loads, not which ad calls each button makes. I want tests that fix the exact stop boundary and reset-on-exit, and the exact ad calls, in order, for each button.

Right now the stop tests cover ordering, such as a second stop before the first doing nothing, but not timing. I want a case that stays in "L1_stop1" for 150 steps, exits, then stays 200 more. If exit did not reset the count, the stop would already have fired before the 200th step, so "Number_Of_Stop" still being 2 after those 200 proves the reset. One more "OnTriggerStay" must take it to 1, which pins the firing to the step after 200 inside, not the 200th. Checking both sides of that boundary is what catches an off-by-one in either direction.

For the panel buttons, the theory gets a third argument with the expected ad calls: "ShowInterstitial" for Home_fun, "hideNativeAd" then "HideBanner" for Restart_Fun, and none for Next_Fun. Comparing the whole sequence, not just checking that a call is present, pins both the order and the absence of extra calls. Starting the level may itself make ad calls, so I clear AdsManager.Instance.Calls after Start and before invoking the button. That recording list needs a look to confirm the test AdsManager keeps it and that the scene load during Level.Play does not add to it.

The traffic tests have the same weakness, so I am tightening them to match: sampling the lights just before and just after each phase change, checking the arrow is still lit at 0.9 seconds and off at 1.0, and asserting that neither park flag is set before the triggers fire.